In the gift slot setup of OrderLineDialogBase, the item icon on each slot's "Item" child is held in a local named `component`, which says nothing about what it is. This block already juggles several objects: the slot, `itemTrans`, the present model and the item param. Readers have to trace back to see what each call acts on. The variable should have a clear name, with no change in behaviour.

In the gift slot loop, the code fetches the ItemIconSprite from the "Item" child transform (`itemTrans`) into a local called `component`. That local then gets SetSprite with a 60 by 60 size when the present is not hidden, or SetImage "PresentBoxRed" at 50 by 50 when it is. SetOffset to zero is always called. SetScale to 57 by 57 is called only when the item's EventId is greater than zero. Nearby, `slot.GetComponent<exSprite>()` is used inline for the label colour, so the name `component` could be mistaken for that label sprite or for any other component. I'm renaming it to `icon`. That name matches `ItemIconSprite`, keeps the lines short, and sits next to `itemTrans` without confusion.

This is a rename only. Every use of the local has to change together: the declaration, SetSprite, SetImage, SetOffset and SetScale. All arguments and branches stay exactly as they are. The variable is local to this block, so nothing outside the file depends on it. I'll still check that no other local named `icon` is already in scope in this method before using the name. There is no behaviour to test. A quick look at a normal gift, a hidden gift and an event gift should show the same icon, size and scale as before.